Running the UI screenshot sweep changes the user's real settings and doesn't fully put them back. The sweep turns animations off so captures are stable, but it never restores that. After a sweep, animations stay disabled both in memory and in the settings file on disk. The sweep also creates a folder for its sample instance under the game's versions directory and leaves it behind. A sweep should be a test run that changes nothing. Afterwards the settings file should hold the user's original animations choice, and any instance folder the sweep made should be gone.

Before switching to the test theme, the sweep saves ThemeMode and Language. It then sets EnableAnimations to false without saving the old value. At the end it restores theme and language in memory and calls RestoreThemeFields, which patches only those two string fields in the settings file. Nothing puts EnableAnimations back. Since the settings may be saved to disk during the sweep, the false can be stored permanently. I need to capture EnableAnimations next to the other originals, assign it back before Loc.Set, and pass it into RestoreThemeFields.

RestoreThemeFields edits the JSON text instead of reserializing it, so the rest of the file stays as the process left it. I want to keep that property. ReplaceJsonStringField probably matches a quoted string value, and EnableAnimations is a JSON bool, so it needs its own match. I'll use a regex for the field name, optional whitespace around the colon, and a named group capturing true or false. I only splice in the replacement when the group succeeded and its value differs from the original, and I set changed so the file is written only when something actually moved. If the field is missing, it is left unchanged and does not by itself cause a write. The existing early return when the file doesn't exist stays as it is.

The instance detail dialog needs a real folder, so the sweep calls Directory.CreateDirectory on versions/inst.Id. That folder might already belong to the user. So I check whether it exists before creating it, and after dw.Close() I delete it recursively only if the sweep created it. Failures are swallowed, matching how tempDir is handled. The delete has to come after the dialog closes. The existing comment notes that inst.Path is assigned before CreateDirectory can throw, so inst.Path is set even if creation fails and the delete attempt has a path to work with.

Another audit routine has the same pattern of saving originals, forcing animations off, and calling a two-argument RestoreThemeFields. It needs the identical treatment, or it will leave the same residue. I'll give it the same signature and bool handling so the two stay consistent. The doc comment here should say three fields instead of two.

For testing, I'd write a settings file with EnableAnimations true, run the restore with true after the file was saved with false, and check that only that token flips and the surrounding text is byte-identical. When the value already matches, the file should not be rewritten. When the field is absent, there should be no write. Separately, running the sweep with no pre-existing instance folder should leave none behind, and running it with an existing folder should keep that folder and its contents.